This import code no longer builds against the shared helpers. It imports a namespace and calls a `.Funcao()` method on a deferred-value wrapper, and both are being dropped from the library. It should compile again against the current helpers, and the lookup of the referenced note's order number must keep working as before.

Today a deferred lambda resolves the order number of the referenced note. When `chaveRef` is not blank, it reads NUMORD through `ExecutarSQL.ObterColuna<int>`, matching on CHAVEDEACESSONFE. It reads from COMPLEMENTONFENTRA when `tipoNotaRef == "E"` and from COMPLEMENTONFSAIDA otherwise. A blank key returns 0. The wrapper is then invoked with `.Funcao()`. The shared code is moving to a single `_` name for "evaluate this", as `Env._` and `ObterEnderecoMicroKafka._` already use. So the right fix is to call `._()` on the wrapper here, not to put a `Funcao` alias back in the library. I also drop the `Enterprise.DB.DataType` using. Nothing in this file seems to need it anymore, though I still need to confirm that the wrapper type resolves from `Enterprise.DB` or another remaining namespace.

Other call sites across the project probably still use `.Funcao()` or the old namespace and need the same rename. A test should pin down that the project builds. It should also check that the lookup still returns 0 for a null or whitespace key, and that it picks the entry table for "E" and the exit table for any other type.